In the Tapjoy controller, the field holding the interstitial ad placement is named just `p`. That single letter tells a reader nothing about what the field is for. It is used in the connection-success handler, the placement callbacks, and both ad-showing methods, so anyone reading or changing the ad flow has to trace it back to where it is created to learn that it is the "Interstitial" placement. The field should have a name that says what it holds, so the code reads clearly and adding further placements later doesn't cause confusion. Ad behaviour must stay exactly the same.

Right now `TapjoyController` keeps one `TJPlacement` in a private field called `p`. It is created in setup with `TJPlacement.CreatePlacement("Interstitial")` just before `Tapjoy.Connect()`. `TapjoyConnectionSuccess` then requests content on it. `HandlePlacementRequestFailure` requests again. `HandlePlacementContentReady` shows the content and requests more when `showContent` is set. `ShowAdInstant`, and the counter path that fires when `adCounter == 3`, both null-check it, show the ad if `IsContentReady()`, and request new content. Nothing about this logic is wrong. The problem is only that `p` is opaque, especially in a class whose callbacks each receive a separate `placement` parameter. The two are easy to mix up.

I'll rename the field to `interstitial`, which matches the placement name string, and update every use. I'm not going to use the `placement` argument inside the callbacks instead of the field. That would change behaviour if more placements are registered later, because the static `TJPlacement` events fire for any placement. It would also go beyond a rename. Merging the duplicated show-and-request blocks in `ShowAdInstant` and the counter method is tempting, but it's a separate cleanup and I'm leaving it out.

The field is private, so only code inside this class can reference it. The rename should touch only this file, and I'll search within it to make sure no `p.` use is missed. A short name like `p` can hide inside other identifiers, so I'll check each hit carefully. The compiler will catch any reference I leave behind. There is no logic to unit test. The checks that matter are that the class compiles and that ads still load after connecting, retry on request failure, show on `ShowAdInstant`, and show on every third call of the counter method, just as before.